The shared spell helpers are called through the names W15, W15Later and W15Mover. Those names tell a reader nothing about what the helpers do, and they show up in every spell. I want them under a descriptive name across all spells, with no change to how any spell behaves.

In this Todoroki burn spell, W15.Around collects the victims around the origin. Each victim in the cone gets a push direction computed at cast time, and W15Later.Run schedules a W15.Strike on that held victim with the configured NPC, player and prop damage and the clamped force. The spell logic is fine. The trouble is the helper class names, which are opaque and used all over the code base: Todoroki heat, Bakugo howitzer, Brook's spells, and other spells that use ClearTo, Along, Refund, Monsters and the Mover.

I'll rename W15 to LawKit, W15Later to LawKitLater and W15Mover to LawKitMover. I'm renaming rather than adding forwarding aliases so that only one name remains. Every call keeps the same arguments, delays and clamps, so behaviour should be identical. The main risk is a leftover W15 reference in some other spell, so the build should catch any I miss. A regression test should check that a delayed strike still lands on the victim captured at cast time, with the same damage and force as before.